Quick-add currently lets callers decide whether the keyboard is dismissed after submitting, and whether an accepted project tag is also saved as the default project. These options make call sites inconsistent and clutter the API. I want one consistent behaviour, with these parameters removed from the quick-add bar and from project-tag acceptance.

The self-test harness builds a QuickAddBar with dismissKeyboard: false so the keyboard stays up and the entry keeps focus while state is logged. It also calls vm.AcceptProjectTag with saveAsDefault: false so that pinning a "Work" project does not persist a default. Because other files are dropping both parameters, these named arguments will no longer compile. I update the calls to the plain forms QuickAddBar(vm) and AcceptProjectTag(suggestion) instead of adding overloads to keep the old options alive. Keeping them would preserve exactly the split behaviour I am trying to remove.

There are two edge cases. First, the self-test relies on the keyboard staying up, and the comment still says so. I need to confirm that the new fixed behaviour keeps focus, or else adjust the comment. Second, if accepting a tag now always saves a default, the self-test could write a real preference, so I should check what AcceptProjectTag does now. A test should confirm that the pinned flag and project name still show up in the logs.